Calls to AppLog pass their structured key/value metadata under a different parameter name depending on the file: datos, detalles, camposExtra, campos, Metadata. It is inconsistent and confusing, and callers can't rely on one name. Every AppLog call that attaches a metadata dictionary should use the same single parameter name, so logging reads and works the same across modules.

In the product import window, the four logging calls pass their dictionary as datos. Each carries only the file path, plus the sheet name once the file has loaded. That covers the file-selected Info, the load-success Info, the read-failure Error, and the import-failure Error that also passes duracionMs. Other modules name the same argument detalles, camposExtra, campos or even Metadata. So AppLog's signatures are moving to one named parameter, extra, and every call site has to follow or it stops compiling. I could keep aliases or overloads for each old name. But that keeps the inconsistency alive and leaves ambiguous optional-parameter overloads, so a straight rename of the argument at each call is cleaner.

In this file the change is purely the argument name. The keys Archivo and Hoja, the values, the result codes "OK" and "FALLA", and duracionMs stay exactly as they are. The _filePath! null-forgiving usage also stays. Other call sites in further files need the same rename, and I should probably search for any leftover old names after updating AppLog. The build itself is the main check. A test worth having calls AppLog with extra and asserts the entries reach the written log record unchanged.